The main menu code carries needless noise: a temporary variable that only forwards the Facebook link, and explicit float casts in the power and speed slider formulas that change nothing. Tidy these up so the code reads plainly, without changing any slider value or menu behaviour.

ShareOnFacebook copies GameLinkFacebook into a local and passes that local to Application.OpenURL, so the local adds nothing and I can pass the field directly. In the slider update, PowerSlider and SpeedSlider cast DefCarNumber to float before dividing by 50f and 17f. Because the divisors are float literals, the division is already done in floating point whether DefCarNumber is an int or a float, so the casts are redundant and the results are identical. The existing comments still describe the values correctly: car 5 gives 0.2 + 5/17 = 0.494 on speed, and speed passes 1 from car 14 on. I am keeping the parentheses and the ordering, not reworking the formulas.

The only edge case is integer division. That needs both operands to be integers, and the 3f, 50f and 17f literals rule it out. In the camera's Shooting method, the "as GameObject" after Instantiate is probably redundant too, since ShootingPrefab is likely a GameObject and the generic overload returns that type; it is worth confirming. A test should pin the slider values for a few car indices and check that the Facebook button still opens the same link.